The loop that hides already-used dialogue lines does extra work for every line and is hard to read. It splits every line and builds a question prefix even for lines without a "(". It also re-reads the saved used-sentences list through the manager chain in several places. The filtering result must stay exactly the same while the two rules become clear and cheaper to run.

Right now every entry in DialogueManager.instance.dialogueStrings is split on '(' and gets a prefix string built, whether or not it is a question. The skip condition then checks for an exact match in usedSentences, or, when the line contains "(", any used entry that starts with that prefix. For a question line the exact-match test adds nothing, because the line itself already starts with its own prefix. So there are really two separate rules: plain lines need an exact match, and question lines need a prefix match up to and including the first "(".

I'll find the first "(" with IndexOf. I'll only build the prefix with Substring when there is one, and choose the rule from that. I'll also read PlayerManager.instance.saveGameInfo.usedSentences into a local once, before the loop. Taking the first "(" gives the same prefix as the old Split(...)[0], so lines with several parentheses behave as before. Tests should pin down four cases: a used plain line is skipped, a question is skipped when any answer to it was stored, unused lines still appear, and a plain line is not skipped just because it is a prefix of some used entry.